The loop in ProductionChestPolicy that reads production-chest links calls each nearby object `tool`, even though it only ever handles production stations such as fireplaces, smelters, cooking stations, fermenters, crafting stations and beehives. The name misleads readers about what the loop processes. It should describe those objects accurately, in line with the other naming cleanups in the codebase, and behaviour must not change.

The loop runs over NetworkInventoryAccess.Nearby(center, radius + 30f). For each object it looks up the prefab and skips anything that lacks a Fireplace, Smelter, CookingStation, Fermenter, CraftingStation or Beehive component. It then calls ReadWithLegacy by reflection for role numbers 1 through 4, and any status other than "Valid" throws. The loop variable is called `tool`, which suggests an item or craftable tool. Everything past the filter, though, is a station, and the comments already call it that ("stations just outside the sort radius", "one unreadable station"). Renaming the variable to `station` brings the code in line with those comments. Elsewhere the same kind of cleanup is happening: `hotbar` becomes `inventory`, `rank` becomes `element`, `qr` becomes `quiverRow`, and `beforeHash` becomes `plannedHash`.

The rename is purely local. It touches the GetPrefab call and the args array passed to ReadWithLegacy, and nothing outside the loop body refers to the variable, so no other code changes. The filter, the role range, the radius and the exception stay exactly as they are. No new test is warranted. The existing behaviour checks for SmartSort link reading, if there are any, should keep passing, and a clean build is enough to confirm that no reference to the old name remains.